The cable group table has two faults. On machines whose locale uses a comma decimal separator, the Cg values read from the data file come in wrong or fail to parse. Asking for valid trays with an unknown single-core arrangement throws instead of returning nothing. Both should work regardless of locale or input.

While loading the table, dCgvalue comes from Convert.ToDouble(subs[i]) with no culture given, so the thread's current culture decides how a decimal point is read. The data file is fixed text and probably uses dots. Under a comma-decimal culture a value like "0.85" misparses or lands in the catch block. Passing CultureInfo.InvariantCulture pins parsing to the file's format. The integer conversions for iInstallMethod and iTrays have no decimal separator, so I leave them alone. The file needs a using directive for System.Globalization.

In the valid-trays lookup, GetSingleCoreCables returns null for an unknown arrangement, and the foreach over iValidCables then throws. I check for null right after the call and return the still-empty iValidTrays list. That matches what callers already receive when nothing fits, and it avoids changing GetSingleCoreCables, which other callers may depend on. The comment there gets updated to say this. Tests should parse a Cg value under a comma culture like de-DE and get the right number, and should pass an unknown arrangement and get an empty list with no exception.